Saving the settings form fails when the delay, maximum delay or SMTP port box is left empty or holds something other than a whole number. The whole save is lost over one blank box. Pressing Shift with a top-row digit also lets a symbol such as "!" or "@" into those numeric boxes, and that later breaks the save too. A cleared or unusable numeric box should keep the value that was loaded, and those boxes should refuse shifted symbols. Separately, the check for whether the Task Scheduler buttons are shown should compare the OS version as a number, not as text.

When the form writes its controls back into _settings, it reads txtDelay, txtMaxDelay and txtSmtpPort with Convert.ToInt32 under the invariant culture. An empty string or any non-numeric text makes that throw. The exception propagates out of the routine that fills _settings, so a single cleared box stops the save, including on the close-and-save path. The key filter that is meant to keep those boxes numeric has a gap. IsKeyNonNumeric sets _nonNumberEntered from the key code alone, so a top-row digit passes even with Shift held, and the KeyPress then lets the shifted symbol through.

For the parse, I'll switch each of the three reads to int.TryParse with NumberStyles.Integer and the invariant culture, and fall back to the value _settings already holds when parsing fails. That matches how the rest of this routine already treats things it does not read, such as the unselected providers that keep their loaded values. I'm not choosing to reject the save or show an error. Clearing a box should not cost the user the other edits they made. A silent fallback is also the smallest behaviour change for scheduled runs. NumberStyles.Integer still accepts leading and trailing whitespace and a sign, so "-5" parses. That is the same as Convert.ToInt32 did, and range checks for these values are a separate question.

For the keys, I'll add a final check in IsKeyNonNumeric: if ModifierKeys includes Shift, set _nonNumberEntered to true whatever the key code said. That has to come after the existing decision so it overrides it. I'll also update the method's summary comment to say that Shift is excluded. Paste can still put text into the boxes, which is another reason the tolerant parse matters.

The OS check currently compares the major version's string form to "6" with string.Compare. That is a text comparison under the invariant culture, so "10" sorts before "6" and the Task Scheduler buttons would be hidden on Windows 10. Comparing Environment.OSVersion.Version.Major >= 6 as an integer fixes it.

A test should open a settings file with a known Delay, clear txtDelay, close the form and answer Yes to saving, then deserialize the file and check that Delay is unchanged. Other edits in the same session should still be written, for example a job name typed into txtTaskName. It is worth doing several open/change/close rounds on one file so each save is confirmed to start from the last saved state. The round-trip test for a full settings file should also keep asserting MaximumDelay, so the parse still carries real numbers through.